When the client starts again, rows that an earlier run captured into a local table do not survive. The client should recognise that the saved table still matches its definition and keep those rows, so data collected across sessions is not silently lost.

On startup the code checks each column of the saved local table against the table definition. It compares the stored "name" with the field's localName and the stored "type" with its dataType, both with plain Equals, and returns false on any difference. The store probably reports the type in a different case from the one the definition spells. If so, an unchanged table fails the check and is treated as changed, which probably explains why earlier rows disappear on the next start. I want to trace what a false result leads to in the calling code.

I'll make only the type comparison ordinal and case-insensitive. The name check stays exact, because a real difference in column name should still count as a schema change. Normalising dataType wherever it is written would also work, but it touches more places and could miss a source. For the test, the first Client.Run with Add1 should leave "1:A1:5" in Items. A following Client.Show should produce no messages and list "1:A1:5 2:A1:5", which pins that the first row is still there.